Several event handlers carry misleading names. The sync worker's DoWork handler is called UploadWorker_DoWork, though it also handles downloads. The Cancel button's click handler is a default button1_Click. Rename them so each name says what it handles, for readers and maintainers.

In this file the BackgroundWorker subclass wires DoWork to UploadWorker_DoWork. The class also has downloadRankings, and per its doc the handler runs both the rank and download loops, so "Upload" misdescribes it. I'll rename it worker_DoWork, a neutral name matching its sender variable `worker`. The Cancel button handler, button1_Click, only calls myWorker.CancelAsync while myWorking is set. It is a leftover designer default, and mCancelBtn_Click ties it to its control. Behaviour stays identical; only names change.

The Click subscription for mCancelBtn lives in the designer file, so that reference must follow, or the build breaks. The DoWork wiring is in the constructor here. I'm doing the same cleanup elsewhere: onISBNBox* becomes onSearchBox*, and onKeyDown, which is actually wired to KeyUp, becomes onKeyUp. There is no new behaviour to test. A clean compile plus a manual Cancel click during a sync is enough.